Several things in the main view model misbehave. The spectrum line and bar graphs place points at the wrong frequencies, and the line can run past the end of the spectrum. The average graph keeps the wrong number of series for the folder. When downloading from a device, a failed folder is silently ignored, and "Replace" deletes the existing folder before it knows the copy will succeed. A report directory cannot be formed when the object name or pile number is missing. The debug-report e-mail carries its account in the code and does not release the attached log. Each of these should behave correctly.

In the spectrum line code each step's takt divides Velocity by twice SampleRate / avgSpectr.Length times i. If SampleRate is an integer, which is probably the case, that quotient truncates, and every point lands slightly off. The loop also runs to GetSpectrLinesCount(parameters), which is not tied to the spectrum's length. The bar graph computes SampleRate * i / avgSpectr.Length, which is closer but is still a separate formula. I want one definition of bin spacing for both graphs, so I use FftSharp.FFT.FrequencyResolution(avgSpectr.Length, SampleRate). This presumably returns SampleRate/N as a double. I also cap the line's count at avgSpectr.Length, so it stops where the spectrum ends, as FillAverageSpectrGraph already does.

In the average graph, SyncAverageGraphSeriesWithCount receives `selected`, but the series belong to the files in the folder. The right count is FolderFiles.Count.

The download path has two problems. DownloadDirectory swallows every exception with an empty catch, so the caller's result stays true even if a folder never arrives, and nothing is logged. With Replace it also calls Directory.Delete on the existing folder before downloading, so a failed transfer loses the user's data. I make DownloadDirectory return bool. It returns true for Skip and for success, and false after logging the exception through Log.Error. The caller then iterates the failures, shows "message_copy_failed" with the folder's short name on the UI thread, and sets result to false. The other folders still copy, and dev.Disconnect still runs after the group. For Replace I reuse the Rename logic: remember the original path, download under the first free "(n)" suffix, and only after success delete the old folder and move the new one into its name. I considered downloading to a temp location outside the target, but the Rename branch already finds a free sibling name, and reusing it keeps the move on the same volume. If the delete or move itself throws, that still surfaces as an exception rather than a false return. I accept that and do not add handling for it here.

FormCurrentReportDir passes metadata.ObjectName and PileNum straight to Path.Combine, which throws on null. Substituting empty strings makes the directory collapse to the reports root, or to the one level that is known.

In SendEmail, neither the MailMessage nor the SmtpClient is disposed, so the attached log stays open. Both become using declarations. The login and password move out of the code and are read from ConfigurationManager.AppSettings under "DebugReportLogin" and "DebugReportPassword". That needs the System.Configuration import. The application's config file probably also needs those keys, and the project may need a reference; I still have to check both. If the keys are absent, the credentials will be null and sending will fail where it is already caught, which I should confirm.

For tests, I want a check that the spectrum's bin spacing matches SampleRate/N exactly for a rate not divisible by N. A second check should show the line never uses indexes beyond the spectrum's length. For downloads, a device stub whose DownloadFolder throws for one folder should produce result false, report that folder, and still copy the rest. Under Replace, the pre-existing folder must survive a failure and be replaced, with no leftover "(n)" copy, after a success. A report directory with null ObjectName or PileNum should form without throwing.